The toolbar button flags use a different name in nearly every screen: NONE/BACK/FORWARD, Backward, BackButton, ToolBarButtonBack, OkBack, BackForward, and others. The names should be unified on None, Back, Forward and Keyboard so every screen enables buttons the same readable way.

In this screen's OnLoad, an explicit m_enabledToolBarButtons set wins. If it equals ToolBarButtons.NONE, the screen builds a default: FORWARD, plus BACK when m_allowToGoBack is true. The logic is fine. Only the spellings are out of step, because the ToolBarButtons enum is being settled on None, Back and Forward. So here I only need to swap NONE, BACK and FORWARD for those names and keep the condition and the OR expression as they are. Behaviour must not change: None still means "no explicit set", and Back is only added when going back is allowed.

The same rename has to reach every screen that uses the enum. That includes the combined shortcuts like OkBack and BackForward, which I will write out as explicit ORs. I should still check each of those sites to confirm that the meaning stays intact. A test should check that with no explicit buttons the default is Forward alone when going back is not allowed and Forward plus Back when it is, and that an explicit set is used unchanged.